Validation messages from several registered validators come back run together. Two results "A" and "B" become "AB" plus a trailing newline instead of separate lines. Each validator's message should sit on its own line, separated by one line break and with no trailing break.

In `Validate`, each step appends the validator's result and then a newline. The newline is added only if `validationResult` was already non-empty before that step, because the condition reads the old value. So the first separator lands after the second message, not between the first and second. With "A" and "B" the output is "AB" followed by a newline. The doc comment even describes that joined-then-trailing shape. The real defect is where the check sits, not the check itself.

The smallest fix is to put the same conditional separator before the new result instead of after it. If nothing has accumulated yet, no break is added; otherwise one break goes in front of the next message. A single result stays exactly as it is, and an empty invocation list still returns `String.Empty`. I'll rewrite the summary comment to say the results are joined with a line break between them. Tests should check that "A" and "B" yield "A", `Environment.NewLine`, "B", and that one validator yields its text with no trailing break.